The client's static Log wrapper is the only way to write to the log, and debug filtering happens inside the wrapper's own methods. Code that wants to use an NLog logger directly cannot, for example view models that want structured or level-specific calls. Any direct use would also bypass the IsDebug switch. The NLog logger should be reachable from outside, while IsDebug keeps working as it does today. Debug output should stay off by default and be toggleable at runtime, so the setting applies no matter how a message is logged.

Today Log keeps a private Logger and a plain IsDebug auto-property. The NLog config is built with AddRule covering Debug through Fatal, so NLog itself accepts everything. Debug suppression is done by hand: Debug() checks IsDebug, and LevelLog drops LogLevel.Debug unless IsDebug is set. The filter therefore lives in the wrapper methods. If I expose the logger as is, anyone calling Logger.Debug directly writes debug lines regardless of the flag.

So I am moving the filtering into NLog. I keep a reference to a LoggingRule built for "*" with Info to Fatal on the same FileTarget, and add it to config.LoggingRules. IsDebug becomes a computed property. Its getter is IsLoggingEnabledForLevel(Debug). Its setter calls EnableLoggingForLevel or DisableLoggingForLevel, then LogManager.ReconfigExistingLoggers, which is needed because existing loggers cache their level state. Keeping the flag in a field and checking it in every caller would not cover direct Logger use. Setting a global LogManager threshold would be blunter than a per-rule toggle. With the filter in the rule, Debug, Info, Warn, Error and LevelLog collapse into one-line forwards, and a public static Logger property replaces the private field. The default stays debug-off, since the rule starts at Info.

The view model base class will expose this through a protected Log property returning Main.Log.Logger. Existing callers of the static methods keep their signatures. A test should check that IsDebug starts false, that setting it true makes Logger.IsDebugEnabled true and Logger.Debug reach the target, and that setting it false again suppresses both Log.Debug and LevelLog(LogLevel.Debug, ...).